When the player opens the in-game menu to pause and the aimer is then switched on with the pointer held over the hero, the next frames produce engine errors. Starting the aimer during a pause should run cleanly, without errors.

Opening "Menu" pauses play, and the aimer probably leans on something that pausing suspends or zeroes. That could be a time-scaled delta or a coroutine that never starts on an inactive or paused object. So turning it on mid-pause with the mouse held down probably leaves it reading state it never set up, and the engine logs errors. I still need to look at the Aimer code to find the exact step that fails. I would rather make the aimer tolerate being started while paused than block activation during a pause, because the input can legitimately arrive then.

The regression test in GameTests should reproduce the scenario. It starts level 1, taps "Menu" and lets one frame pass. It then places the mouse at the hero's screen position from Camera.main, holds button 0, and activates the "Aimer" object. After two more frames it asserts that Engine.errors is empty. The button must already be down when the aimer activates, so it starts mid-press.